In the rope's AddEndWeight method, the new weight body is held in a one-letter local, `b`. Inside the method it sits next to a loop variable called `body` and the `bodies` list, so it is hard to tell which one is the weight. I want the local renamed so it clearly reads as the end weight, with no change in behaviour.

AddEndWeight creates a dynamic rectangle with BodyFactory. It places the rectangle `height + 4` below the last segment and gives it a linear damping of 0.2. It puts the last segment and the new body into pathBodies, makes the new body ignore collisions with every entry in `bodies`, joins the pair with a revolute joint through PathManager, and finally appends the new body to `bodies`. The trouble is naming. The new body is `b`, the foreach variable is `body`, and the list is `bodies`. A line like `b.IgnoreCollisionWith(body)` makes you stop and work out which is which.

I'll rename `b` to `weight`, which matches the method name and the comments that already talk about "the weight". Renaming the loop variable instead would leave the one-letter local in place. This is a pure rename inside one method, so no callers or other files change. Behaviour should stay exactly the same: the same position offset, damping, collision ignores, joint anchors and list append. No new test is needed beyond a build, and existing rope behaviour should be unchanged.